The product-details listing, behind Wypisz_Produkty_szczegoly, sometimes comes back as just "Błąd" with no hint of what went wrong. The route-name column is built from a nested driver lookup that can match more than one row per order, and that probably breaks the query. The listing should show route names whenever they exist. Any failure that still happens should be recorded so it can be diagnosed.

The query builds a route-name column with a correlated subquery. It selects the top 1 NAZWA_TRASY from S_trasyzam where ID_KierTr equals isnull of an inner select of dzk.kier_id. That inner select joins dok_zam, dok_zam_zawart, dok_zam_kierowcy and Produkty. An order with several content lines, or several assigned drivers, gives that select more than one row. Used as a scalar inside isnull, that makes SQL Server raise an error, and the whole listing fails. The outer select already has top 1, but only the inner one can return too many rows. I'll add top 1 to the inner select of kier_id, the same way the nearby zam_idd subquery appears to do it. Which driver wins is arbitrary when there are several, but the column shows only one route anyway. Ordering the rows to pick one on purpose would be a bigger change than the failure needs.

The second problem is the bare catch around pb1.SQL_SelectStr_pusta. It swallows every exception and returns "Błąd", so nobody can tell what happened. I'll catch the Exception and log it with pb1.dologuBłądIU, adding a "Błąd:Wypisz_Produkty_szczegoly" prefix so the entry can be traced. The return value stays "Błąd" for callers. A test should cover an order with several drivers or content lines and check that a row comes back with a route name, not "Błąd".